Building the mail code produces a steady stream of compiler warnings about exception variables that are declared in catch clauses and never used. The IMAP, POP3 and SMTP connection probes and the helper methods around them are full of these, and the letterhead image loading elsewhere has the same pattern. The noise hides warnings that matter. The goal is to clear these warnings without changing any behaviour: every probe should still catch the same exception types and return the same results as today.

The connection probes for IMAP and POP3 call BeginConnect and EndConnect, then call Close. Both calls sit inside try/catch blocks that swallow failures. The smaller helpers wrap a single call such as ConnectSSL, Connect, StartTLS or UseBestLogin, return true on success and return false from one or more catch clauses. In almost every one of these catch clauses the exception is bound to a name (ex, ex2 or e) and never read. The body is either empty, just returns false, or tries Close. The C# compiler reports each of these as a variable declared but never used, which is where the warning noise comes from.

The fix I want is to drop the variable name and keep the exception type in each clause, so catch (Exception ex) becomes catch (Exception). Likewise catch (Limilabs.Client.ServerException ex) becomes catch (Limilabs.Client.ServerException), and the same goes for SocketException and ImapResponseException. This removes the unused local and leaves the filtering exactly as it is. Each probe still catches the same set of exceptions in the same order and takes the same path afterwards. That includes the nested try inside the outer catch, where the code tries Close and either returns false or falls through, depending on the method.

I am considering three other approaches and rejecting them. A bare catch with no type at all would also compile cleanly. But where the code deliberately catches only ServerException and SocketException, a bare catch would widen it to swallow everything, and that is a behaviour change. Keeping the typed form also shows which failures each helper expects. A pragma to disable the warning around the file would hide new, real unused-variable mistakes later. Logging the exceptions so the variables are "used" might be worthwhile, but it is a separate decision about diagnostics and would change what the code does. This task is only about silencing noise.

Some points need care. In the nested blocks, the outer catch had ex and the inner had ex2, named apart only to avoid a clash. Once both names are gone there is nothing to clash, so that distinction can go without any trouble. The comment inside the ServerException catch around imap.Close, which notes that it usually crashes there when the login was not allowed, stays as it is because that catch keeps its type. The multi-line catch followed by a parenthesised type on the next line is an unusual layout. I keep the layout and only remove the name, so the change stays minimal and easy to review. I also avoid touching the control flow around Close, even where it reads oddly, because that falls outside this task.

The same pattern exists elsewhere in the project. The letterhead loading code catches OutOfMemoryException and IOException with an unused ex and sets letterHeadFirstPage or letterHeadOtherPages to null. It gets the same treatment alongside this file. Other files probably have more instances, and a search for the warning in the build output should find any remaining ones.

For verification, the first check is that the build no longer reports unused-variable warnings for these catch clauses. For behaviour, tests should pin down that the helpers still return false when the server cannot be reached or rejects the request. For example, a connect attempt against a closed port should yield false through the SocketException path rather than throwing. A successful StartTLS or login should still yield true. The letterhead loader should still end up with a null image when the file cannot be read.